When I edit the sensor tag number on the Sensor ID tab, switch to another tab and come back, the stale edited text and the "not synchronised" label are still there. Re-entering the tab should reload the current tag from the sensor and show it as synchronised.

The tab-change handler picks what to run with a Select Case. The Sensor ID branch compares against Menu.FactorySettingsTabControl.TabPages.IndexOf(Menu.TabSensorID). The settings tests reach TabSensorID through MainTabControl, so that index probably doesn't match the page actually selected, and EnterTabSensorID never runs when the user comes back. The fix is to take the index from Menu.MainTabControl, like the Calibration branch above it, rather than adding a separate refresh hook.

In SettingsTests, the test should leave the tab and return to it, and the reload should be confirmed by "TANK-01" and message012. It should then edit to "TANK-02" again and check that saving still writes it to the registers. In GeneralTests I am also retiring TheSensorRefusesAKeyOverTheWrongRegisters. I still need to look at whether equivalent coverage exists elsewhere before I drop it.